Several parts of the battle turn do nothing today. Poisoned enemies take no poison damage after the party attacks. The party's counter abilities never answer the enemy that hit it. Core breakers never wear down enemy cores on the board. After a continue, the board comes back as it was, not refreshed. A player without enough crystals has no way to buy them and continue. The battle also has no menu for going back or retiring.

The turn should include all of these so that abilities and states work as players expect. A failed or cancelled purchase should return the player to the continue choice.

In the player-attack sequence, _SEQ_PLAYER_ATTACK_POISON_INIT and _SEQ_PLAYER_ATTACK_POISON fall straight through to END, so poison never ticks. The puzzle sequence has the same problem. _SEQ_PUZZLE_PLAYER_COUNTER moves straight on to the enemy core effect, and _SEQ_PUZZLE_PLAYER_CORE_EFFECT goes to the ability turn end without touching the board. The states exist, but they have no behaviour. For poison, I make POISON_INIT ask checkPoisonState and skip to END when nothing is poisoned. The POISON state then applies setPoisonStateDamageHit and enemyDamageHit.

The counter needs a target, and today nothing records which enemy attacked. I set counterTargetEnemy to actEnemy in enemyAttackUnits. The counter helper reads the field and resets it to -1 straight away, so a counter fires at most once per attack. It bails out if the index is out of range for enemyList, if the enemy party seals counters (getAbilityCounterSealedUnitIndex on battleEnemyPlayer), or if checkCounter says the party cannot counter. For each unit it then applies the damage counter, using reverseDamageVal when that is positive and hitDamageVal otherwise. It queues counter skills through setUnitSkillCounterData, sets up the guardian's party counter, applies the abnormal-state counter, and lands the damage. It returns whether any counter skill was queued.

Counter skills take several frames, so the PLAYER_COUNTER state has to stay active while they play. I could add new sequence states for this. I use a member flag instead and stay in the one state, which keeps the flow in one place and reuses unitSkillMain and checkUnitSKillEnd the way other skill playback uses them. When the skills end, I restore each unit's actionSkillSelect from abilitySkillCounterBackUpSkillSelect and clear abilitySkillCounter, so a counter does not leave the unit's chosen skill changed. Then I clear the skill list, land the damage and drop the flag. Only when the flag is false does the sequence move on to the enemy core effect.

For core breakers, I walk every board cell, skip empty cells (pzl == -1) and pieces that are not enemy cores, and subtract getAbilityCoreBreakerPoint for the piece type. A core at zero or below breaks: it counts toward both break counters, scores by type and is erased. Otherwise I scale its HP gauge, but only when coreLifeMax is above zero, to avoid dividing by zero. The sound and actionSkillCoreUpdate fire only if some core was hit.

The continue flow needs several changes. After a successful continue, the board refreshes through actionSkillBoardRefresh(true), followed by a wait of TIME_EFFECT_VALUE_LIFE, before the sequence returns to select. _SEQ_PUZZLE_CONTINUE_CONECT checks StarPiece against ConsumeCrystals, and that shortage path probably needs to route into the new shop state; I still need to check where it goes now. The shop's success callback goes to CONECT and its cancel goes to CONTINUE_INIT. The plain CONTINUE wait re-asks the continue choice once no modal is open and the API is not blocking the UI, which covers a failed shop list. Several other pieces need a look. The menu sequence shows ModalGameOption and retires on button 0, and it must be called from the main dispatch. The new enum values, m_menuRetireFlg and the _RETIRE sub-sequence must exist.

Tests should check the following. Poison damage applies only when checkPoisonState is true. A counter hits the attacking enemy exactly once, and not at all when counters are sealed or the target index is invalid. Skill selection is restored after counter skills. A core breaks exactly when its life reaches zero, and the gauge scales otherwise. A shop cancel returns to the continue prompt. Choosing retire in the menu ends the battle as lost.